The service misbehaves with two kinds of client. A client that closes its connection without first sending ESC leaves the service's handling thread stuck reading, so the client never gets let go cleanly. A multi-byte UTF-8 letter such as "ş" that arrives split across two reads comes out garbled. Both clients should be handled correctly, with requests arriving whole and connections ending cleanly.

The read loop calls stream.Read into a fixed buffer of ServiceAlteTixLogoObject.Buffer bytes and turns each chunk into text separately with Encoding.UTF8.GetString. When a two-byte letter straddles two reads, each half is decoded on its own and becomes replacement characters. I'll keep one UTF8 Decoder for the life of the connection and feed every chunk through GetCharCount and GetChars. A decoder carries an incomplete sequence over to the next call, so the letter comes out whole.

The outer loop only leaves isProc when data is exactly one ESC character. If the peer shuts down its sending side, Read returns 0, data stays empty, and the loop goes round reading again. I'll track whether the last read returned zero, as kapandi, and treat that together with empty data as an end, next to the ESC check. A request followed by a shutdown still gets its answer, because that data is not empty. In the general catch I'll also close the client so a failure doesn't leave the socket open.

Tests should pin down a letter split mid-sequence landing intact in NOTES1, a client that writes a request, shuts down its send side and still reads "True TEST başarılı", and the service stopping with exit code 0.